When a value is picked from the analytic-account lookup for a print parameter, the form decides whether to store it by comparing it with the wrong field. A new selection can then be ignored or stored needlessly. The parameter should update whenever the pick is non-empty and differs from its own current value.

After ZoomStrIn("ZOOMANAGRAC", ...), the branch checks that NTSZOOM.strIn is non-empty and differs from getPz_Val(i), then calls setPz_Vals(i). The comment above it says the comparison should be against the value already held for parameter i. The setter writes the Pz_Vals slot, but the getter reads Pz_Val, which is probably the filter value (the edPz_ValN field) rather than the parameter value. So the test looks at one field and the write goes to another. I will call getPz_Vals(i) so the check and the setter work on the same slot. The empty-result guard stays as it is, so a cancelled lookup still leaves the stored value unchanged.

A test should set filter i and parameter i to different values, then pick the filter's value in the lookup. The parameter must update. Picking the parameter's own current value must leave it alone, and an empty pick must change nothing. The PRIANA.PA_CONTO branch and any other zoom cases that use the same compare-then-set pattern probably need the same look.